The checked list box has three inconsistencies. Selected row numbers come back 0-based while every other number on the control is 1-based, so they cannot be handed back to it. Reading the selected rows depends on how the rows were added. Removing a row by its text leaves it in the visible list. All three should behave consistently.

The getter for 選択番号一覧 copies SelectedIndices directly, so it returns 0-based indices. Passing one of them to 選択されているかどうか points at the wrong row. I'll map each index to i + 1 so the numbers can be handed straight back. The add and insert paths put the リストボックス項目 object into Items, while other paths probably put in plain strings. Reading 選択一覧 then breaks or differs depending on how a row got there. Storing _values.ToString() and new_value.ToString() in those two places gives Items one uniform kind of entry, and _check_list still keeps the typed record.

消す(string) called Items.Remove with the raw text. That matches nothing when Items holds objects or rendered "チェック  a" strings, so only _check_list shrinks and the two lists drift apart. The fix is to find the first _check_list entry whose new_value matches, then remove that same index from both Items and _check_list. That keeps them aligned, including when several rows share the same text. Tests should check removal by text, mixed-origin selections, and the round trip of 1-based selected numbers.